After a god beast's star goes up, the power (mGodFp) on the god beast main screen still shows the old value. It only updates after switching to another beast and back. The new power should show as soon as the star-up finishes, so players see their gain.

Today the star-up success path shows the UiUpSuccess panel, plays the sound, and calls updateGodProperty on the god panel. The card data that screen works from, mCardData, is probably never reloaded for the same card id. The label keeps the power from before the star rose, even though UserData's card Fp has gone up. The test works around this. It clicks TouXiang(Clone)#2 and then #1 so the screen takes the beast again before it checks the label.

My fix is to call SetMCardData with mCardData.card.Id right after the success panel and before updateGodProperty. The data then refreshes from the same place a beast switch would use, and I don't have to patch the label by hand. I still need to check that SetMCardData doesn't reset the selection or scroll in a way that affects anything else. The test should drop the two switching clicks. After closing UiUpSuccess and clicking UiTuPo's ZuanShiButton, it should assert straight away that mGodFp equals the card's new Fp and that this is above the old value.